The property setters for Button1 through Button5 in the WindowsApp10 form each create an event handler delegate and keep it in a local variable called `val`. The name says nothing about what the variable holds, so anyone reading or maintaining the wiring has to work out that it is the Click delegate being detached from the old button and attached to the new one. I want these locals to have a name that says they hold the click handler. The code should read more clearly, and nothing about how the buttons respond to clicks should change.

Each of the five button properties has a synchronized setter that builds an `EventHandler` around the matching `ButtonN_Click` method. If the current backing field is non-null, it unsubscribes that delegate from `Click`. It then stores the new value and, if that is non-null, subscribes the delegate again. The only problem is readability: the delegate sits in a local named `val`, which is vague and easy to confuse with the setter's `value` keyword a few lines below. Having both `val` and `value` in such a short block invites misreading.

I'll rename the local to `handler` in all five setters, keeping the pattern identical across them so the properties still read as one uniform block. I considered reworking the setters more broadly, for example subscribing with method groups directly or sharing a helper. I'm choosing not to, because that would change the shape of code other parts of the form probably rely on, for the sake of what should be a cosmetic fix. Removal works because the delegate built from the same instance method compares equal, and that doesn't depend on the variable name. The `MethodImpl(MethodImplOptions.Synchronized)` attribute and the null checks stay as they are.

The name is local to each setter, so nothing outside these blocks refers to it and no other code needs updating. I should still check whether other control properties in the file follow the same pattern with `val` and weren't included here; if so, they're worth aligning too. Behavior should be exactly unchanged. A useful test assigns a button to a property, swaps in a different button, and clicks both. It should confirm the handler fires only for the current button, and that assigning null detaches cleanly without the handler firing.